When the installer is started silently with the uninstall option, it still goes through the staged, interactive-style uninstallation instead of uninstalling directly the way silent install does. Silent uninstall should run straight through without UI staging. Install results should also be handled safely when reported off the UI thread.

AutoStartOperation currently handles silent mode only for install. If _isUninstall is set, it always calls StartUninstallation, whatever the silent flag says. In the other file, StartUninstallation launches the private Uninstall(fromAbort) on a long-running Task. The documented rule says only that silent mode uses the direct Install call; it says nothing about uninstall. I'll make Uninstall public and branch on silent first: silent plus uninstall calls Uninstall(false) directly, and the non-silent path still calls StartUninstallation. The precedence of uninstall, then reinstall, then install stays as it is, and I'll update the summary comment to match.

Results can now arrive from paths that may not be on the UI thread, such as the background task or a direct call. So ProcessInstallResult should wrap creating DependencyInstallResultManager and its ProcessInstallResult call in Dispatcher.Invoke. The updating window needs the same wrapping. A test should pin down that silent uninstall calls Uninstall, not StartUninstallation, and that result handling from a worker thread doesn't throw a cross-thread exception.